The test that checks a downloaded app-gateway project keeps its room name ("Room1") drives the third-party dialog with its own timer and step counter. It duplicates the upload and download sequence the other third-party round-trip tests already share, so any change to that dialog flow has to be fixed in two places, and this copy can quietly drift from the others. The test should go through the same shared round-trip path as its siblings while still checking the same things: the single room's name after download, the tree node text, and that typing into the Room name box still renames the room.

Today AppGatewayDownloadKeepsTheRoomName opens a new app project with two rooms through WithNewAppProject(2, ...). It selects the first tree node and adds a music device through MusicStripMenuItem1_Click. Then it starts a 100 ms Forms timer that waits for a visible frmTirdPart, picks index 1 in cboSelect, types servers.IP, presses OK, waits for btnOK to be enabled again and presses Download, all while toolStripButtonXiaobai_Click blocks. Only after that does it assert on myProjectList and tvAll. The whole timer script is a private copy of a dialog flow that other tests in this class probably already drive through ThirdPartyRoundTrip.

I'll rewrite the test on ThirdPartyRoundTrip, which offers a beforeDownload hook and a shown hook taking the app form. I'll call it with 1 and an out messages count I don't otherwise need. The part specific to this test is the setup: a second room, and the first room picked in the tree before the download. Inside beforeDownload I don't have the form as a parameter, so I'll get the single open frmThirdApp from Application.OpenForms, call btnAddRoom_Click to get the second room, and set tvAll's SelectedNode to Nodes[0]. That keeps the Mono situation the test is about, where the old Room2 node is selected while the tree is cleared. I still need to confirm that the helper's first argument is the room count and that its upload gives the project a device the gateway accepts, since the explicit music-device step goes away. The summary also needs rewording so it no longer promises a music device.

The assertions move into shown. Because that is a separate lambda, the earlier tree variable is out of scope, so I fetch tvAll again before checking Nodes[0].Text. The rest stays as it is: exactly one project with exactly one room, named "Room1"; the tree node reads "Room1"; and selecting the node and typing into the Room name box still renames the room.

The test should keep pinning down that the downloaded room takes the gateway's name rather than a stale local one, and that the name box stays wired to the room after the tree rebuilds. Both must hold even though a different node was selected while the tree was cleared.